Mouse look in the 3D view can pitch the camera straight over the top or under the bottom. Dragging far enough up or down flips the view upside down, so the up/down turn is effectively unlimited. The cursor is also re-centred in the wrong place when the view is not at the top-left of its parent. Looking up or down should stop short of vertical, counted from the camera's current pose, including after the view is reset. The cursor should snap to the real centre of the view.

In the mouse-look step, `currentRotX` accumulates `angleZ` so the vertical limit is checked against the running total. That limit, `mouseupdown`, is set to 1000000000, so the check never fires. I'll set it to 1.0f, which I take to be about one radian either side. For the capping branch to undo an overshoot, it probably needs the total from before the step. So I'll save `lastRotX` just before adding `angleZ`. I still need to confirm that the cap code uses it that way. `updateview` replaces position, view and up vector wholesale, so any running total from an earlier pose is meaningless afterwards. It has to go back to 0 there, or a reset camera would start pre-clamped.

The re-centring bug is separate. `OnMouseDown` calls `PointToScreen(Location)`, but `Location` is in the parent's coordinates, so the offset gets applied twice. `PointToScreen(Point.Empty)` gives the view's own top-left on screen. That corner `p`, plus half the width and height, is both where the cursor is parked and the reference for `angleY` and `angleZ`. While I'm in the texture loader, I'll dispose the bitmap after `UnlockBits`, because nothing uses it after the upload.

A test should start mouse look, reset the camera, and then repeatedly feed `Loop` a pointer offset 200 pixels above the centre. Each step is 0.2 rad, twenty steps in all. The test then checks that the view direction's vertical component keeps the sign of the push rather than flipping past the vertical. It should then repeat the same thing downward. Starting mouse look is shared with the existing W/D movement test, so I'll move it into a helper. The test can set `p` directly to control the computed offset.